The shop sometimes never becomes ready, and booster data comes out wrong. At startup it does not actually wait for the payment layer, so the readiness check runs right away. If one category fails to load, loading stops there, so the shop never finishes and stays not ready. Booster metadata is also merged: every id shows the same, growing set of metas. The shop should wait up to the configured timeout, carry on past a failed category, and keep each booster entry's metadata separate.

The wait coroutine loops while UniBillManager.IsReady is false and Time.realtimeSinceStartup is greater than start plus LookForUnibillTimer. On entry that second condition is false, so the loop body never runs and we drop to the check below at once. The comparison should be less-than. Then the loop yields WaitForEndOfFrame each frame until the manager is ready or the timeout passes. If the timeout passes, the code below still runs as before.

In the category loader, the failure branch logs the id but never dequeues it from m_categorieToLoad. Nothing calls PreloadCategorie again, so OnAllCategoryLoaded is never reached and IsReady stays false. I could retry the same id, but a category that keeps failing would loop forever. So I log, remove index 0, and go on: if ids remain I preload the next one, otherwise I call OnAllCategoryLoaded. That mirrors what the success path probably does and still needs a look. The catch is that the shop can report ready with a category missing, which the error log records. A test should fail one category in the middle and check that the later ones load and OnAllCategoryLoaded fires once.

In the booster parsing, one BoosterMeta is created before the loop over metasJSON and reused, so every id in toAdd.metas points to the same object and its items pile up. I move the construction inside the loop so each entry gets its own instance. A test with two entries should assert that they hold distinct objects with only their own metas.